Saved-data keys in the game, such as the guide-seen flags, life count, suit red dots, update-tip time and sound/music settings, are written as raw string literals everywhere they are read or written. A single typo in one scene silently reads or writes a different key, and the guide flow already depends on several screens agreeing on the same names. Every place that touches saved data should refer to one shared, named definition of each key. The actual stored key strings must not change, so that existing players' progress and settings carry over.

Home reads and writes several GameData entries with inline strings. In Start, the clothes guide sets "have_guided_role" to 0 so the role red dot shows, and a later check reads the same key with a default of 1. The click handler reads "have_guided_start" to decide between the intro video plus "Chicken Run" and the LevelMap. It also sets "life" to 9 and "have_guided_clothes" to 1. confirmGuideType reads "have_guided_start", "have_guided_clothes" and "have_guide_chest_open_now". CheckIfHaveNewClothes reads the "suit_set_red_dot" array, and the update tip uses a local SP_KEY_UPDATE_TIP_TIME set to "update_tip_time". Role also writes "have_guided_role", and other scenes use their own literals for settings, levels, suits and rating.

The problem is that these names are spelled out by hand in every file. Nothing ties the Home writer of "have_guided_role" to the Role writer of the same key. A misspelling would only show up as a guide that never ends or a red dot that never clears. I want one class of named constants that every caller uses, so a wrong name fails to compile instead of quietly creating a new key.

I am keeping GameData's string-based API as it is and only swapping the arguments for constants. I considered typed accessors per setting or an enum mapped to strings. Either would touch GameData itself and the array helpers like GetLongInArray and SaveJson, which is more risk than the problem needs. Defaults stay at the call sites: 1 for the role and clothes flags, 0 for the start and chest flags. Those defaults carry meaning in the guide logic, and moving them would hide that. For the update tip I will keep the local SP_KEY_UPDATE_TIP_TIME and just assign it from the constant.

The edge case that matters is persisted data. Each constant must hold exactly the string it replaces, or existing players lose their guide state, lives, settings and unlocked suits. Several constant names differ from their values, and those need the most care. KEY_HAVE_GUIDED_CHESTS_OPEN_NOW must still equal "have_guide_chest_open_now", without the "d" and with singular "chest". KEY_UNLOCK_SUIT must be "suit_unlock", KEY_GAME_COMPLETE_CHEST must be "complete_and_get_chest", and SETTING_SOUND and SETTING_MUSIC must be "setting_sound_switch" and "setting_music_switch". I will copy each value directly from the literal it replaces rather than derive it from the constant name.

This has to happen across every file that touches GameData keys, not just Home. That includes Role, SettingDialog, SceneMain, Splash, LevelMap and RateStarsDialog. Role also gets a constant for the default chicken name "normal". I still need to search the rest of the project for any remaining literal key strings. Any code that builds key names dynamically probably needs a closer look, and a key written with a constant in one place but a literal in another would defeat the point.

A test should assert that each constant equals its old literal, especially the ones whose names do not match their values. A behavioural check should confirm that a fresh install still gets the start guide. After the start guide, with the clothes flag set to 0, the clothes guide should run and show the role dot. Opening Role should set the role flag back to 1. Sound and music should still default to on when their keys are missing.